In RsMethodInfoHelper, the local names say little about what they hold. The static dictionary `methodDic` sounds like a cache of methods, but it actually holds the instance created per non-static method. The list `val` is the argument array passed to static methods. Please rename them so their purpose is clear to readers, with no change in behaviour. This is part of a wider naming cleanup across the helpers.

The helper runs a MethodInfo. For static methods it builds a list holding one null per parameter and invokes with that list as an array. For instance methods it first looks in a static dictionary keyed by MethodInfo. If nothing is cached and no instance was passed in, it builds one with Activator.CreateInstance. It stores that instance only when the type is not abstract. The dictionary is named `methodDic` and the argument list is named `val`. Neither name says what the thing is: the first reads as a method store when it holds instances, and the second is generic. I'll rename them `instanceCache` and `arguments`.

This is a pure rename. The ContainsKey lookup, the cached instance taking precedence over the passed-in one, the IsAbstract guard on Add, and the null-filled argument array all stay exactly as they are. `methodDic` is private, so nothing outside this class should refer to it, though a quick search is cheap. I won't touch the non-thread-safe Dictionary or the ContainsKey-then-index pattern, because that would change behaviour beyond a rename. A test doesn't need anything new. Existing tests should still show that a second call reuses the cached instance and that static methods receive nulls.